The texture loader publicly exposes the last-loaded url, and the dynamic map offers a zone-lock lookup, but gameplay code probably does not need either. The aim is a smaller public surface, while the loader still skips reloading an unchanged url.

Right now TK2dTextureLoader keeps the current url in a public auto-property with a private setter. Load compares the incoming url against it and returns early unless forceReload is set, so the value is really internal state. Making it a private field, m_url, keeps that skip-unless-forced logic exactly as it is and stops other code from reading it. I still need to check the project for callers of the url property, since any that exist will no longer compile. Its first-load behaviour is unchanged: the stored value starts as null.

The same cleanup applies to DynamicMap.getZoneLock, which the zone tests use. Instead of removing it and leaving the tests broken, I give the tests their own helper that looks up "ZoneLock_" plus the zone id in the scene. This depends on the zone-lock objects being named that way. lockState and tapLock should behave the same afterwards, and lockState only needs to read the animator state once.